The shared game controller holds state that belongs to single levels, such as the kissing flag, the progress bar and the question stages. Each level's state should live with that level's own controller, so the common pause, finish and back handling stays generic.

KissInteraction writes Game.instance.isKissing on mouse down and up. While the button is held it adds f / 250 to Game.instance.progress.value. So it assumes the base Game exposes those members. Once isKissing, and probably progress, move to the kiss level's own Game subclass, Game.instance is only typed as the base, and these lines no longer compile. The kiss scene builds its controller as a kiss, so casting Game.instance to kiss at each use is the smallest fix. It matches how voprosy casts to MyGame for its stage flags.

The alternative is holding a serialized reference to the kiss controller, or looking it up once. That would add wiring the scene has to supply, so the cast is enough here. The risk is that a KissInteraction placed in a scene whose controller is not a kiss fails at the cast. A test in the kiss scene should check three things. Pressing sets isKissing only when timeScale is not 0. Holding raises progress, and faster the longer the hold lasts. Releasing clears isKissing and resets f.